Copying a Documento (insurance policy) with DeepCopy fails once its parcels point back at the policy through Parcela.Documento, because the JSON copy cannot follow that loop. Callers must clear those back-references by hand first. The copy should work on an intact policy, and in the copy each parcel should point back at the copy itself.

Right now DeepCopy serializes this with JsonConvert.SerializeObject using default settings and deserializes the result into a new Documento. Parcela.Documento points back at the policy, so the graph has a cycle, and the default serializer cannot follow it. The existing test works around this by setting each parcel's Documento to null before copying, which means the copy also loses that link. The fix is to pass JsonSerializerSettings with PreserveReferencesHandling.Objects to both calls. That keeps the back-pointer, and the deserialized parcels then resolve to the new copy. ReferenceLoopHandling.Ignore would also avoid the loop, but it drops the back-reference, and we want the link kept. Items that point back at the policy probably benefit in the same way, though I still need to check them.

The doc comment should say that references are kept on both sides. The rest of the comment still holds: the copy goes through the public getters, gives new list instances, and does not carry ValidationEvent or subscribers. The test should stop nulling the back-references and should assert that copia.Parcelas[0].Documento is the same object as copia. Its independence checks stay as they are.